Many EBX type definitions wrap attribute arguments in casts that do nothing, such as `unchecked((int)0x70A7CF15)` on `Hash`, `(int)0` on `FieldIndex`, and `(ushort)49` on `EbxClassMeta` and `EbxFieldMeta`. This makes the files noisy and inconsistent, and it hides the few places where a cast might really matter. I want plain literals wherever the value already fits the parameter type, with every hash, index and metadata value left exactly the same.

In this file, the `FocusPlayerGroupId` fields `Player6`, `Player0`, `Player5`, `Player3` and `Player4` carry `Hash(unchecked((int)0x...))`. Every one of those hex values is below 0x80000000: 0x70A7CF15, 0x62318DCB, 0x588BC194, 0x17EDBE8D and 0x59F36659. C# types such a literal as `int` already, so the cast and the `unchecked` change nothing. The neighbouring `EbxFieldMeta` and `FieldIndex` arguments here are already bare literals. The other files have the same clutter as `(int)` on decimal and hex hashes and indices, and `(ushort)` on class and field meta arguments that are constant expressions in range. I could keep the `unchecked` form everywhere for uniformity. I prefer to drop it, so that any cast left in the code marks a value that really needs one.

The edge case is any hash at or above 0x80000000. A bare hex literal of that size is typed `uint`, not `int`. If `Hash` takes an `int`, which is probably the case, that call would fail to compile or bind to a different overload. So I only simplify values below that bound and leave any larger one alone. The same applies to the `ushort` arguments: dropping the cast relies on implicit constant conversion, which only works when the value is in range. The rest of this file and the unshown files still need the same check. A test should read the attributes back through reflection and assert that the hash, field index and meta values have not changed.